The truck widgets (upgrade, maintenance, purchase, select) declare a local variable named `self` that just holds `this`, then call some methods through it and others directly. This clutters every method and makes readers wonder whether the alias matters. I want the methods to use `this` consistently, with behaviour exactly as it is today.

In WidgetTruckUpgrade, SetLevelPurchased, OnEnable and OnPurchase each start by assigning `this` to a local `self`, used only to call Refresh. Field access already goes through `this`. The sibling widgets do the same: WidgetTruckMaintenance in SetDistanceDelta, OnEnable and OnPurchase; WidgetTruckPurchase in OnPurchase, OnEnable and Refresh; WidgetTruckSelect in SetTruck and OnEnable. The alias is never reassigned and never captured by a closure, so it is always identical to `this`. I drop each declaration and call through `this` instead. I do this in all four classes together so the pattern doesn't linger in some of them.

I keep the statement order as it is. Upgrade refreshes before invoking onPurchase, while Maintenance invokes onPurchase before refreshing, and its comment says listeners must run first. The truck-number offset, focus handling and interactable logic stay untouched. Since nothing changes at runtime, the existing behaviour tests should pass unchanged. A quick check is enough: label colour, purchased mark and button state still update after a purchase and on enable.